Tests that enter a world through the shared test helper sometimes see creatures or raids appear that no test spawned, and this makes results about monsters, combat or counts unreliable. Each test world should stay quiet, so the only thing that appears is what the test itself spawns.

Today InWorld only makes sure a listen-host world exists with a local player. It waits up to 600 frames for the player, then 5 more frames, and returns it. Nothing stops the game's own SpawnSystem instances from placing natural creatures, and RandEventSystem can still start random raids. So a test that counts or fights spawned characters can pick up strangers. I want InWorld to quiet the world on every call, not only on the first setup. Because the world persists between tests, zones loaded later could bring in new spawn systems, and running the step each time catches those that exist when the call is made. Clearing each SpawnSystem's m_spawners list, and setting m_eventChance to 0 on RandEventSystem.instance with a null check, keeps the game's systems in place while giving them nothing to do. I think this is less invasive than disabling or destroying the components.

One edge case needs care. A SpawnSystem created after InWorld returns would still spawn until the next call, which is probably acceptable for short tests. A test should spawn nothing, let a number of frames pass near the player, and then check that no character appears apart from the player.